The local variable names in the PlayerPrefs option and setting methods of the Global class are inconsistent. One uses a member-style "m" prefix, another uses an unclear "v" prefix, and spacing around "=" is uneven. They should follow one plain local-naming style so the code reads cleanly, with no change in behavior.

Three small methods in Global read or write the "useroption" and "userosetting" PlayerPrefs keys. Their locals are named mOptionstr, mSetting and vsetting. The "m" prefix normally marks a field, so it misleads on a local. The "v" prefix has no clear meaning. mSetting also has no space before "=". I'll rename them to option and setting, which match the keys they hold. The split arrays are already called options and settings, so the new names pair naturally with them.

Each local is scoped to its own method, so reusing the name setting in two methods doesn't collide. Nothing outside those methods refers to these locals, so no other code needs updating. The key strings "useroption" and "userosetting", the '|' separator, and the early returns when a key is missing all stay as they are. The split results are still never used, but that is outside this cleanup. A test would only need to confirm that saving and then loading the setting behaves as before.